The match lobby code is cluttered with explicit casts that do nothing. Examples are a float cast on a win rate, a short cast on a literal PvP start id, and a re-cast of a value that is already an eBattleModeType. This noise hides the real types and makes the PvP start path harder to read. It should be cleaned up without changing behaviour.

Right now MatchLobbyStarter.Setup passes (float)userInfo.win_late into SetupMyRankPersent. MatchLobbyTag.StartGame calls PVPStart with (short)540. It later passes (eBattleModeType)UIBattleInfoPvp._PvPModeIndex to CreateNetWorker, but that field was just set two lines earlier from an eBattleModeType cast, so the cast is plainly redundant. The same cleanup is going on across the project: the HTTPControl.Data casts on Post, the enum casts in PVPMode and PVEMode, and the int casts on _StageIndex in BattleMode. I'm keeping this file consistent with that work.

These removals are only behaviour-neutral if the types line up. I need to confirm that win_late is already a float, or converts implicitly to what SetupMyRankPersent takes. I also need to confirm that PVPStart's first parameter accepts the literal 540 with the same overload and value, probably short or int. If PVPStart has several overloads, dropping the cast could pick a different one, so I'll check that. A compile plus a quick PvP lobby run is enough: the rank percent still shows, and the networker is created with the map row's Pvp_Mod_Idx mode.